Several methods in the collectable-caught popup use meaningless local names such as list, list2, num and num2. That makes the leaderboard handling and the pointer alignment hard to follow and easy to misread during review. The locals should carry names that say what they hold: the downloaded leaderboard entries, the players behind them, the player's row index, and the fractional part and offset of the ruler length. Behaviour must not change in any way. The stock market popup needs the same cleanup for its own locals.

Today OnDownloadLeaderboardEntries builds two collections, list and list2. The first holds the LeaderboardEntry_t values copied out through GetDownloadedLeaderboardEntry. The second holds the CSteamID of each of those entries. For each entry, the method fills the matching collectableScores row and flags the row that belongs to the local user. It then calls LoadPlayerDataSuccessful with the id list. LoadPlayerDataSuccessful finds the player's row with FindIndex into a local called num and uses it to set focusedIndex. AlignPointer keeps the fractional part of length in num and the pointer offset in num2.

None of this is wrong in effect. The problem is that a reader has to trace every use to learn what num or list2 means. That matters most in the focus calculation, where num is compared against players.Count - 1. So I rename only: entries and players in the download handler, playerIndex in LoadPlayerDataSuccessful, and fraction and offset in AlignPointer. players also matches the parameter name LoadPlayerDataSuccessful already uses, so the value reads the same on both sides of the call.

I am deliberately not touching logic the code invites me to touch. The three branches after the row loop all make the identical LoadPlayerDataSuccessful call. Collapsing them would be a behaviour-neutral simplification, but it belongs in a separate change with its own review. The row loop indexes collectableScores by the entry index and relies on the entry count not exceeding the number of pooled rows. I leave that reliance exactly as it is here. It still needs its own look, rather than being folded silently into a rename. Mixing either of these into the rename would make the review harder to trust.

The edge cases are the existing ones, and they must come out identical. FindIndex returns -1 when the player is not among the rows, so playerIndex can be -1. In that case it is not equal to players.Count - 1 unless the list is empty. The result then goes through the Min(0) extension. I should double-check what that extension does before trusting the comment's wording about clamping. In AlignPointer, a whole-number length makes the fraction 0, which is replaced by 1. A length of 1 or less takes the other branch and ignores the fraction entirely. The comment's worked values still describe the renamed code: 2.3 gives -0.2, 0.5 gives -1.0 and 3 gives 0.5.

Beyond this file, StockMarketPopup gets the same treatment in the same change. flag becomes ownsStocks. The several num locals become room, gems, price and profit, according to what each holds. Those are also pure renames. The profit calculation must still run before RemoveStock, and the LOSS/PROFIT label choice must keep its sign test. I also need to make sure no new name shadows a field, since both classes use unprefixed fields like amount and this-prefixed fields like focusedIndex.

Because the change is a rename, the main check is that the code compiles and behaves the same. Useful tests would pin focusedIndex for a player in the middle of the rows, for a player in the last row, and for a player who is absent. They would also pin the pointer offset for a fractional length, a whole-number length, and a length at or below 1. On the stock side, they would pin the bought amount being capped by the remaining room and the profit sign choosing the label and colour.